In the PIN prompt, the button listeners call owner methods named `j` and `i`, and their constructor parameter is named `e`. Someone reading a listener cannot tell which call accepts the PIN and which cancels it. The names should say what each action does, so the button wiring is easy to check.

Right now `DelegatingActionListener` stores the `PasswordPrompt` it receives as `e` in `owner`. On every action it calls `owner.j()` and ignores the event. `j` copies the typed text into `password` and sets `answered`. `AlternateDelegatingActionListener` is identical except that it calls `i`, which clears `password` and also sets `answered`. Nothing in the code is wrong. The names are the problem: `e` looks like an event argument, and `j`/`i` tell you nothing, so checking that accept and cancel are wired to the right buttons means opening `PasswordPrompt` every time.

I am renaming `j` to `accept` and `i` to `cancel`, and naming the constructor parameter `owner` to match the field it fills. I could leave the short names and add comments, but the comments would drift from the code. The renames have to land together in `PasswordPrompt`, both listeners, and the doc comments that mention `j`/`i`. These methods are internal, but other callers probably still need a search. The behaviour does not change. A test should fire each listener and check `getPassword()`: it returns the typed chars after accept and null after cancel.